The signer check for signed native libraries accepts any certificate whose subject text merely contains the expected publisher fragment, such as "O=Yubico AB", anywhere in the string. A longer organisation name, or another field that happens to hold that text, passes too. The check should accept only a subject with an attribute of the same type whose whole value matches (case-insensitive). Separately, verifying a file leaks a small native copy of the path on every call, and that memory should be released.

Right now the verifier turns the signer certificate into an X509Certificate2 and calls Subject.Contains on the expected fragment with OrdinalIgnoreCase. That is a plain substring test over the whole distinguished-name string. So "O=Yubico AB Sweden" matches, and so does a CN whose value includes "O=Yubico AB". The doc comment promises only "contains", and NativeLibraryLoader's comment on ExpectedPublisher says the same, so all three need to change together.

I do not want to split the subject string on commas and equals signs myself, because quoting and escaping in DNs would make that fragile. Instead I parse the fragment with X500DistinguishedName and expect exactly one RDN via Single(). Then I walk cert2.SubjectName's RDNs. I skip multi-valued ones, compare the attribute OID, and compare the value with OrdinalIgnoreCase. This matches on the type (O) and not on display text. If the fragment were malformed, the X500DistinguishedName constructor would throw, and if it held more than one RDN, Single() would throw. That probably ends up in the existing catch as a verification error, but I should confirm that. The error message text stays as it is.

In the WinVerifyTrust path, the finally block only calls FreeHGlobal on fileInfoPtr. StructureToPtr marshalled the path as a separately allocated native string, so that copy is never freed. Calling DestroyStructure<WINTRUST_FILE_INFO> before FreeHGlobal fixes this. I need to check that StructureToPtr always runs before the finally can be reached, or DestroyStructure would read uninitialised memory. Tests should cover four cases: exact "O=Yubico AB" passes, a different case passes, a longer organisation name fails, and the text inside CN fails.